The Salesforce API version "67.0" is hardcoded in many places: REST query and list view URLs, CRM Analytics endpoints, the SOAP login URLs, the Bulk API 2.0 ingest options, and the "API Version" label in the about screen. Moving to a new API version means hunting down every copy, and a missed one leaves calls on mixed versions. The version should be defined once and used everywhere.

In this helper, the list view code builds two REST paths with the literal "v67.0". One is the ListView SOQL query, which follows nextRecordsUrl page by page. The other is the sobjects/{type}/listviews/{id}/describe call. The same literal appears in the CRM Analytics lens, dataset, folder, xmd and query calls, in the SOAP serverUrl and metadataServerUrl built after login, in Bulk2IngestOptions.ApiVersion, and in the lblAPIVersion text. Nothing ties these together, so a version bump is easy to get wrong. I'll route all of them through a single ThisAddIn.APIVersion value and splice it in with string interpolation. That keeps the existing concatenation around Uri.EscapeDataString and the ids as it is. The value has to hold the bare number, as in "67.0", because the REST paths add the "v" themselves while the SOAP paths and Bulk2IngestOptions use the number as is.

In this file the pagination loop, the escaping and the error handling stay the same, and only the base path changes. The nextRecordsUrl that Salesforce returns already carries its own version, so that part needs nothing. A test should check that the query and describe URLs start with /services/data/v followed by the shared value, and that the about label shows that same value.